Several of the built-in deep packet inspection signatures only ever look at one packet's payload at a time. These are the Cobalt Strike beacon, Meterpreter reverse shell, NOP sled, egg hunter and RDP brute force signatures. The byte patterns they look for belong to a conversation's data stream, and in practice that data is often split across segments. So a pattern that crosses a segment boundary is never seen, and C2, exploit and brute-force traffic can go unreported. These signatures should match against the reassembled stream, so that detection does not depend on where the sender's segments happen to break.

Today the five signatures DPI-002, DPI-003, DPI-005, DPI-006 and DPI-018 are declared only with their `ContentBytes`. Their patterns run from four bytes (0x00 0x00 0xBE 0xEF) to sixteen bytes (the 0x90 NOP run). With nothing else set, the engine probably tests them against each packet's payload alone. Any pattern longer than one byte can be cut in two by a segment boundary, and then neither half matches. The longer patterns are the more exposed ones. A sixteen-byte NOP sled or the nine-byte egg hunter sequence is easily split. The Meterpreter marker is split whenever its bytes land at the end of one segment and the start of the next.

The signature model already has a `RequiresReassembly` property, so the fix is to set it to true in each of these five object initialisers next to `ContentBytes`. It is tempting to make reassembly the default for every signature, or to set it on all of them here. I'd rather not. Some signatures, such as the EternalBlue, Empire and SMB null session ones, are probably anchored to protocol headers that sit at the start of a packet. Making them wait for a reassembled stream could change their timing or cost without a clear gain. Shortening the patterns, or adding offset and depth limits, would not help either. A shorter pattern can still be split, and it matches arbitrary data more often.

One edge case needs a look. DPI-005 is declared for protocol "any", not "TCP". I need to check what the engine does with a reassembly-required signature on UDP or other non-stream traffic. It should either fall back to per-packet matching or be skipped. It must not throw or quietly never run. I also need to confirm that stream reassembly actually feeds these signatures, and that a pattern already inside a single segment still alerts exactly once rather than twice. Stream size limits matter too. A NOP sled straddling the edge of a capped reassembly buffer might still be missed, and that limit is worth knowing.

Tests should take a Meterpreter marker and a NOP sled, split each across two TCP segments, and assert that DPI-003 and DPI-005 fire on the reassembled stream. They should also assert that the same payload inside one segment raises one alert, not a duplicate. A further test should check that exactly these five signatures carry the flag and that neighbours such as DPI-004, DPI-007 and DPI-019 keep their current behaviour. Finally, a UDP packet containing a NOP sled should exercise whatever the "any"-protocol path turns out to be.